When a figure is tapped to start, it plays a randomly chosen clip from its sound array. Tapping it again to stop draws a fresh random index, so the stop can name a different clip from the one actually playing. The started sound can then keep going after the figure has stopped. The stop tap should always refer to the clip that the same figure started with. This matters on this screen and on the sibling views that share the same toggle pattern. Starting behaviour and the random choice of clip should stay as they are.

SetNowStage today declares a local ranVal, creates a new System.Random and, inside whichever of the fifteen "Object1" to "Object15" branches matches, draws ranVal = r.Next(0, ObjNSound.Length) before checking the animator. If the animator speed is 0, it calls animatStates to pause the other figures and plays ObjNSound[ranVal]. Otherwise it takes the stop path. Because the draw happens on every tap, the stop path works with an index that has nothing to do with the clip chosen on the earlier start tap. The stop branch most likely names the clip by that index, and the same method in InstrumentView warns that the stop may name a different clip from the one started. If it does, the stop can miss the running sound whenever an array holds more than one clip.

The fix is to remember the index from the start tap and not draw again on the stop tap. I am moving ranVal out of the method into a private field and putting the r.Next call inside the speed == 0 branch, just before PlayOne. The stop branch then reads whatever was stored when the figure started. Doing the draw after animatStates does not change which clip can be picked. The range is still 0 to Length-1, since Next's upper bound is exclusive.

One field for all fifteen figures looks shared in a risky way, and one could use a per-figure index array. I am keeping a single field because animatStates pauses every other figure before a new one starts, so only one figure should be moving at any time. Under that rule, the last start is always the clip of the one figure that can be stopped. Still, I need to check that animatStates really leaves no other figure with a non-zero speed. I also need to check what it does about the paused figures' sounds. If a paused figure could later be stopped by tapping it while its speed is still non-zero, it would read the wrong figure's index. Storing the AudioClip itself is another option, but an index keeps the fix small and matches how the stop call probably takes its argument.

Some edge cases. The field starts at 0, so a stop tap that comes before any start in this object's lifetime uses index 0. That stays in range for any non-empty array. An empty array still throws, but now only on the start path, where the existing comment already says the index throws. If the stop branch indexes the array too, it can throw there as well, so the comment should be reworded to fit. Each tap still makes a new generator, and the seed concern noted in ThingView is untouched. It just no longer affects stopping.

The same pattern lives in InstrumentView, ThingView, TransportView and probably other view classes with fifteen nearly identical branches. Each needs the same two moves, local to field and draw into the start branch, with the comments brought along. Every branch in each file has to be done, since missing one leaves that figure stopping the wrong clip. The stray indentation on the PlayOne lines can stay as it is.

A test should start a figure whose array holds several clips, then stop it, and check that the clip passed on stop equals the clip passed on start, repeated enough times to rule out luck. It should also start figure A, then start figure B, then stop B, and check that B's clip is the one named. Finally, starting a figure with an empty array should still fail on the start tap, as it does now.